The RalteRen driver still logs through the old DeviceFramework.Logging helpers: the static TraceLog.WriteTrace wrapper and LogLevel severities. The rest of the device framework writes through the Logger on the Log instance and classifies entries by Logger.RecordType. Having two logging styles in one driver makes severities inconsistent and keeps a dependency on the old namespace. Every log and trace call in the driver should go through the Logger API, with the same messages and equivalent severities, so the driver no longer needs the old logging namespace.

This file mixes two styles of logging call. Trace output goes through the static helper TraceLog.WriteTrace, which takes the Log instance as its first argument and a LogLevel, usually LogLevel.Verbose. Ordinary messages go through Log.Write with LogLevel.Info or LogLevel.Error. Both depend on the DeviceFramework.Logging using directive. The sibling files in this driver show the same pattern, and some also use LogLevel.All and LogLevel.Warning. One of them pulls in TraceLog and StackLog through static usings.

What I want is for every call to go through the instance API that the Log object already exposes: Log.WriteTrace(message, recordType) and Log.Write(message, recordType), with the severity taken from Logger.RecordType. Once no call refers to TraceLog or LogLevel, I can drop the DeviceFramework.Logging using. I am changing call sites rather than adding an adapter that maps LogLevel to RecordType. An adapter would keep the old namespace alive and hide two vocabularies behind one name, which is the inconsistency I am trying to remove.

The severity mapping needs care because it is the only place where behaviour could drift. Info becomes Information, Error stays Error, and Warning stays Warning. Verbose and All exist only on trace calls, and both become RecordType.Trace. That merges two levels that used to be distinct, so I will check whether any configuration filtered on LogLevel.All separately from Verbose. If so, the RemoveCard start and finish traces and the AuthRequestOrError reset trace may now show up at a different verbosity. The DisplayLines trace passes no level. I will keep it that way and let WriteTrace apply its own default, which I should confirm matches the old default. TraceLog.WriteTrace probably did some gating before writing. I need to confirm that Log.WriteTrace applies an equivalent check, so trace lines are not emitted where they were suppressed before.

Message text must stay exactly the same, including the interpolated values. That covers the confirm status, rt, posErrText, the 309 form id, and the FinishSequence format with CID, TSI, TVR, ARC and the script flag. Support staff and any log parsers key on these strings. The TerminatePreviousTransaction trace still names the type as FenviLin rather than RalteRenApi. I will leave that wording untouched, because this pass changes the API only, not content. The logic around the calls stays as it is: the early returns on card removal, the card-removal waits, and the SetAmount calls.

This has to happen across the whole driver at once. The other partial files of RalteRenApi also need their using removed and their calls converted. The one with the static TraceLog and StackLog imports, plus an unused SlimDLLCTypes using, needs those removed too. Any leftover bare WriteTrace or StackLog call in that file would break the build once the static import is gone, so I will search for them. The compiler is a good check here. Once DeviceFramework.Logging is dropped, any call I missed fails to compile instead of silently staying on the old path.

For tests, I would feed the driver a fake Logger and walk it through the ConfirmAmountEmvSequence error branches: card removed while setting the payment type, failure to set status variable 25, failure in SetAmount, and connection lost. For each branch the test should check that exactly one entry is recorded with RecordType.Error and the unchanged text. The confirm status line should be recorded as Information. Trace calls such as the SetAmount trace should arrive as RecordType.Trace and respect whatever trace switch the Logger honours.